The snapshot-loading code is hard to follow because of its local names. The per-file lookup is called `fps_map_task`, but it is not a task. It is a map from file path to that file's bytes, last write time and length. Elsewhere a tuple slot is read positionally as `Item1`, and the memory-mapped file, view accessor and text carry meaningless `0` suffixes. Please give these locals descriptive names so readers can follow the caching and parsing flow. Behaviour must stay exactly the same.

Today the method reads each distinct snapshot file once, in parallel, and builds a lookup keyed by file path. Each entry is a three-part tuple: the bytes, the last write time and the byte length. The lookup is named `fps_map_task`, which suggests an async task. Later code pulls the bytes out with `fps.Item1`, and the parse step opens `memoryMappedFile0` and `viewAccessor0` and reads `view0`. Nothing about these names says what they hold, and the `0` suffixes hint at siblings that do not exist in this block. That makes a tricky section, with parallel reads, cache ids and memory-mapped parsing, harder to review than it needs to be.

I want a pure rename. The lookup becomes `fileStatsByPath`, because it holds per-file stats keyed by path. The bytes come from the named tuple element `.bytes` instead of `Item1`. That removes a throwaway local and reads clearly, but only if the tuple built by the selector actually names its first element `bytes`, so I need to confirm that before relying on it. The mapped-file locals become `memoryMappedFile`, `viewAccessor` and `fileText`, and `fileText` is what goes to `XerParser.parse`. I am not restructuring the lambdas or changing how the cache id is computed.

The main risk is a naming collision. I need to check that `memoryMappedFile`, `viewAccessor` and `fileText` do not clash with other locals or parameters in the enclosing scopes of this lambda. Both uses of the old lookup name have to be updated, in the cache-id step and in the parse step. No test should change. Existing tests of snapshot loading and parsing should pass unchanged, which confirms there is no behavioural difference.